The background music object is kept across scene loads. When a scene that contains another copy loads, duplicates are supposed to remove themselves. Instead, the original copy can also destroy itself, and the music stops. Only newer copies should go, so the music keeps playing without interruption.

In Start the object claims DontDestroyOnLoad and plays audio when the "Som" pref is 1. The second method gathers every "audio"-tagged object with FindGameObjectsWithTag and calls Destroy on itself whenever aux.Length is greater than 1. Every copy runs the same test, and every copy sees the same count. So the surviving original destroys itself just like the newcomer, and possibly both disappear. Nothing tells the copies apart.

I'll add a private static objetoIniciaMusica principal. The first instance claims it in Start, and the count check also requires principal != this. I prefer this to comparing creation order or instance IDs because it is explicit and cheap. Because Unity's == treats destroyed objects as null, a later copy can take over if the principal is ever destroyed. I still need to check when the destroying method runs relative to Start. If it runs earlier, principal could still be null on the very first frame, and every copy would fail the check. A test should load the scene twice and assert that exactly one audio object remains, that it is the original, and that it keeps playing.